The Node 83 fight test only checks that Pratt reaches his "Grab" animation on his turn. It never confirms that he follows up with a throw that hurts the fighter, or that the battle then hands control back to her. Because of that, a broken grab-and-throw sequence could still pass. The test should cover the whole exchange.

Right now GrabbingEnemyGrabsOnItsTurn drives the fight with FightOn until pratt.CurrentAnimation equals "Grab", using a 1500 limit, and then asserts that Engine.Errors is empty. That proves the grab starts and nothing more. A throw that never fires, does no damage, or leaves the battle stuck in Pratt's turn would all go unnoticed. I want the test to follow the sequence through to the end, and I'm renaming it GrabbingEnemyGrabsAndThrows so the name matches what it checks.

Once the grab appears, I'll record PC_HUD.HealthPoints. Then I'll use h.Until to wait for an animation that starts with "Throw". I'm matching on the prefix because the throw probably comes in more than one named variant. After that I'll wait for PC_HUD.BattlePhase to reach Movement, which should mean it is the fighter's turn again. Finally I'll assert that health is strictly lower than the recorded value. I'm also raising the FightOn limit to 3000, since reaching the grab may take longer than 1500 allows. The per-step waits of 120 and 200 are kept tight so that a hang fails quickly. The error check at the end stays as it is.